The Review tab's protection buttons should reflect the real protection state. Today the Protect Sheet button's label and tooltip, and the pressed state of the Protect Workbook toggle, are decided by comparing against `ProtectionMode.Unprotected`, which does not line up with the value the spreadsheet model uses for "not protected". The ribbon code should treat `ProtectionMode.None` as unprotected, so an unprotected sheet offers "Protect Sheet" and an unprotected workbook shows the toggle released, matching the other ribbon handlers.

In the Review tab update code, I work out `sheetIsProtected` as `sheetAvailable && ActiveWorksheet.ProtectionMode != ProtectionMode.Unprotected`. That flag picks the resource key prefix for the Protect Sheet button's text and tooltip. The ProtectWorkbook toggle sets `Pressed` from `Workbook.Protection != ProtectionMode.Unprotected`, once in the group refresh and again in a second handler that walks `reviewTab.Groups`. The model's unprotected value is probably `ProtectionMode.None`, so these comparisons need to use it. Otherwise the label and the toggle can disagree with the real state, or the code may not build against the model at all.

The fix is to compare against `ProtectionMode.None` in all three places. It is not enough to keep a local mapping or to flip the test. The other ribbon handlers (table tools, sheet context menu, insert/delete cells) are being moved to `ProtectionMode.None` as the unprotected baseline at the same time. I want every handler to use the same test. The two workbook-toggle sites must stay identical, or the toggle will flicker between refreshes.

The `sheetAvailable` short-circuit stays the same. With no active sheet view, the button stays disabled and `ActiveWorksheet` is never read. A test should pin down a few cases. An unprotected sheet gives the "Protect Sheet" text and tooltip. A protected sheet gives the unprotect variant. The workbook toggle is pressed exactly when `Protection` is not `None`, through both update paths. The disabled state with no sheet view should also be covered.